Employer validation for ABA payroll files wrongly rejects employers whose BSB begins with zero, such as 062-001. The employer's BSB should be checked as the full six-digit code, so valid employers pass and the bank file can be generated.

In the validation routine, the employer's BankBSB is a number, and plain ToString() gives it to Employee.ValidateBankAccount. A BSB like 062001 becomes "62001", only five digits. The validator then probably reports an error, which comes out as "Employer ..." and blocks the ABA file, even though the BSB is valid. Employee BSBs are held as strings, so this only affects the employer side. The fix is to format the number as six digits with the "000000" format string, which brings the leading zeros back. I'd rather keep the ?. null handling than pad a string by hand. A null BSB still passes null through, as it does now.

The ABA writer also prints the employer BSB in the credit records ("062-001"), so it likely needs the same padding; I still need to check that. A test should build an employer with a 062-prefixed BSB, confirm Validate returns no errors, and check the dashed BSB in the written records.